When editing a sequence element of the alphanumeric type, the start and end value fields open a numeric-only keyboard. Users cannot type a start value such as "K8", so they cannot build letter-and-digit sequences. These fields should use a keyboard that allows letters.

In SequenceTabPropertyView, OnStartValueTapped and OnEndValueTapped set doUseNumericOnlyKeyboard to true when SequenceType is Numeric or AlphaNumeric. The condition checks AlphaNumeric twice, and the comment speaks of "Number, LetterAndNumber and NumberAndLetter". The enum names have probably changed over time, and the old list carried forward. Because of this, any sequence that mixes letters and digits gets the numeric keyboard, so the letter part cannot be typed.

I'll reduce both conditions to Numeric only. Every other type then gets the default keyboard, and I'll update the comment to say so. Adding other enum members to an allow-list would be more fragile. The end-value handler has the same condition, so it needs the same fix. I'll add a UI-level test that picks the alphanumeric type, enters "K8" as the start, sets the count to 4, and checks that the preview reads "K8, K9, KA, KB" and that four PreviewLabelView items are printed.